When sending an answer packet's documents, the progress bar's maximum is set from the number of files in the document folder, but the bar advances once per packet data entry. It can end partway or overflow. Separately, the printed signature runs the surname into the initials ("SurnameN.P."). The bar should track the entries it walks, and the name should read "Surname N.P.".

Right now the method calls Directory.GetFiles(PathDoc) only to size prgBarTo, then loops over _Packet.ListData and steps the bar once per PacketData. If the folder holds more files than there are entries, the bar stops short. If it holds fewer, the value probably goes past Maximum, which a ProgressBar rejects. The fix is to set Maximum to _Packet.ListData.Count, the same collection the loop walks. The folder read then has no other purpose here, so I drop it rather than keep a stray disk access. An empty ListData gives a maximum of 0, which is fine because the loop never runs.

For the signatures, each string[] gives its surname at index 0 and initials from indexes 1 and 2. The current code starts s with ss[0] and appends "N." directly, so there is no space. I start s with ss[0] plus a space and fix the comment to match. When both name parts are empty, a trailing space remains. A test should pin "Surname N.P." and the bar's maximum equal to the entry count.